The command properties in this view model, rmakeadmin, rcopyuser and rcustamize, all carry the same copied XML comment about a RelayCommand class and the ICommand interface. That comment tells a reader nothing about what each radio button does. Each command should have a short summary that says what choosing that option does on the wizard page.

Each of the three commands has the same boilerplate summary. It says a RelayCommand class lives in the ViewModels folder and must implement System.Windows.Command.ICommand, and the wording is garbled ("This class implements must implement"). That is wrong as documentation of the property, and it is repeated word for word, so tooltips and IntelliSense show nothing useful. Another view model's apply command has the same boilerplate and is getting the same treatment, and nearby files are fixing misleading param and inline comments. So this is a comment clean-up across the project, not a behaviour change.

I'll replace each block with a one-line summary of what the option does. Make Admin enables Next and Finish because no source user is needed. Copy privileges lists the other users to copy from. Customize enables only Next because the privileges are set on the next page. Before I write these, I need to check the bodies of onrmakeadmin, onrcopyuser and onrcustamize, so the summaries match what they really toggle. The getters, which build a new RelayCommand each time, stay as they are. This is documentation only, so no test is needed, though the build should still produce valid XML docs.